The warehouse search box fails to find warehouses whose names are stored in lower or mixed case. The search text always arrives in upper case, so those names never match. Searching should find a warehouse whatever the casing of its stored name.

When txt_buscar has text, the filter keeps warehouses from m_param_bods whose bod_nombre contains the search text and whose bod_sucursal is either 0 (a shared warehouse) or the current m_param_suc. Contains is case-sensitive. The existing comment says the search text is always upper case. So a name stored as "bodega central" never matches "BODEGA", and only names whose matching part is already stored in upper case are found. The fix is to upper-case bod_nombre before the Contains call and update the comment to say why.

I upper-case only the name because the input is already upper case. A culture-aware ToUpper can behave oddly in some cultures (Turkish i, for example). That is probably fine here, but it is worth keeping in mind. A null bod_nombre would throw, as it already would today. The branch condition stays as it is. A test should show that a lower-case or mixed-case name matches an upper-case query, and that the branch filter still applies.